The Qstart confirmation form still reads the selected combo device through the older device model: its type enum, the Description object cast per type, and MonitoringPoint. The rest of the Qstart flow now describes devices with the XML configuration model, so the form cannot take the device the caller actually holds. I want the form to accept and read that configuration device directly, keeping its behaviour the same: pick the right reader, DOF type list, physical offset, monitoring point and manhole depth label for each combo family. That way confirmation matches what will actually be written.

Today FormConfirm keeps its combo device in a field typed as the older Device. It switches on its DeviceTypes value and reaches type-specific data by casting combo.Description. For Depth_8k_Manhole and XLDepth_8k_Manhole the constructor casts Description to Device8kSurcharge. It then replaces the passed pipe height with ManholeDepth and relabels the field "Manhole Depth". The read path takes MonitoringPoint and sends each pair of DeviceTypes to ReadPeakCombo, ReadPeakComboSL, ReadProfilerCombo, ReadSurfaceCombo, ReadSmartDepth or ReadLongRangeDepth. The DOF list and the physical offset lookup switch the same way, and the offset comes from Device8kCombo3, Device8kUltra or Device8kSurcharge descriptions.

The need is that callers now hold an XmlConfiguration.Device. That model has a DeviceType enum, carries InstallationNumber instead of MonitoringPoint, and puts per-family data on subclasses rather than on a Description object. I'll change the field and the constructor parameter to that type. The ultrasonic, velocity and pressure fields keep using the older Device, so both types named Device are in play. I'll fully qualify the combo type rather than change a using directive that would break those fields. Callers of the constructor must pass the new type, and I still need to check each of them.

The mapping I'm using sends PeakPlusV4/V3 to the peak reader, PeakPlusV4SL/V3SL to the SL reader, and ProflexSmart/ProflexV3 to the profiler reader. SurfacePlus/SurfaceV3 go to the surface reader, SmartDepthV2/V1 to smart depth, and TritonLongRangeDepth/EchoLongRangeDepth to long-range depth. The DOF list keeps its two special cases: the peak family gets "DOF,0;Air DOF Crown,1" and the long-range family gets "DOF,0;Air DOF Manhole,3".

For the offset I could keep a Description-style lookup, but the new model puts PhysicalOffset on the device classes themselves. So I'll cast combo to TritonComboDevice for the surface and smart depth families, and to TritonLongRangeDepth or EchoLongRangeDepth for those two types. The old switch had explicit empty cases for XLDepth_RefTan_Combo3 and the dual surface and profiler combos. Dropping them changes nothing, because offset already starts at 0 and unlisted types leave it there. The casts are the edge case: if the configuration builds a SurfacePlus or SmartDepth device that is not a TritonComboDevice, this throws InvalidCastException. I need to confirm the class hierarchy in the configuration model before relying on it.

The manhole depth changes shape. There is no Description to read it from, so the caller passes the manhole depth in the pipe height argument, and the constructor only relabels the field. Every call site that builds the form for a manhole-style device has to supply the depth, not the pipe height. In the constructor I'm keying the relabel on DeviceType.doFlash and doLatch. The other three switches treat the long-range types as the manhole family, though. I need to check the enum to confirm which values really mean a manhole device, so the label and the value agree.

A test should build the form with a configuration device for each family and check five things. The right reader runs, the DOF list is right for peak, long-range and other types, and monitoringPoint equals InstallationNumber. The offset is read from PhysicalOffset for surface, smart depth and both long-range types, and stays 0 for profiler and peak. For the manhole case, the test should check that the label reads "Manhole Depth" and that the passed value is what appears.